The preset editor covers a preset's name, target format, quality and output folder, but not how its slice is labelled on the donut. To change the icon, short name, whether the label shows as text or icon, or its direction, users have to go somewhere else. These settings belong to the preset, so they should be editable in the same dialog. Like the other fields, they should be saved with the edited copy only when the user confirms, and discarded on cancel.

Today `PresetEditorViewModel` copies the stored preset's name, target format, quality and custom output folder into observable properties. `Validate` reports the first error, and `Result` writes the edits into a fresh copy for the page to store. Nothing touches the slice label, so a user who opens the editor cannot change how the preset looks on the donut.

I don't want to add four more loose properties and duplicate the label logic. Instead I'll expose a `SliceLabelFields` object as `Labels`, built from the preset and the localizer. It holds the icon, short name, show mode and direction, and it has an `Apply` that writes them onto a preset. `Result` calls `Labels.Apply(result)` on the copy it hands back, never on the stored preset. That keeps cancel behaving the same as for the other fields. The same fields can probably serve the toolbar page's label pickers too, which keeps both places consistent.

The label depends on the name: a short name that follows the full name should track edits to it. So I'll forward changes through `OnNameChanged` to `Labels.NameChanged`. There is one trap. The constructor sets `Name` before `Labels` exists, so the partial hook fires while `Labels` is still null. It needs a null-conditional call rather than a reordering that might run before the preset is read. Tests should check that:
- `Result` carries label edits.
- Renaming updates a short name that follows the name.
- Constructing the editor doesn't throw on that early name change.
- The stored preset stays untouched until `Result` is applied.